The PDF review window misbehaves in several unrelated places. A source path containing braces breaks the window title. When a page image is missing, the retry does not come back to that page. Splitting ignores the chosen range, and an encrypted output passes the password to pdftk in the wrong position. A second backup of the same file fails. Deleting or moving history and startpoint entries can act on the wrong one. F5 with nothing selected crashes instead of reporting a missing folder. Temp files are never deleted. Page previews are built off the UI thread. These should all behave correctly.

The conversion worker builds each PreviewBox, loads its bitmaps and adds it to flowLayoutPanelSlides from the background thread, then calls SetHighlightAllPreviewBoxes there too. WinForms controls have to be created and touched on the thread that owns the window. Sprinkling Invoke calls would work, but I'd rather capture SynchronizationContext.Current right after InitializeComponent and Send each box's whole construction block through it. Send is synchronous, so the worker's loop index and fileName are still valid inside the delegate. The other form's worker needs the same treatment, including its Close calls. Two more points belong here. When a file is missing, the retry sets i = 1, which sends the loop back near the start instead of retrying that page. Decrementing i probably lets the loop's increment land on the same page again. RunWorkerCompleted also ignores e.Error, so a conversion that failed partway shows an incomplete document. I'll report the error and close the window.

UpdateWindowTitle concatenates sourcePdfPath into the format string before calling string.Format. A path such as "scan {1}.pdf" is then read as a placeholder, and Format throws. The fix is to format the resource string alone and append the path afterwards. A test should open a file named "scan {1}" and check that the title ends with the full path.

The split path has two defects. RenameTransformMove always resets splitFrom and splitTo to the whole document, which wipes out the range CreateSplittedDocument has just set. I'll only reset them when the action is not Split. The page loop in RewritePdfPages also uses break when a page falls outside the range. Any page before splitFrom therefore ends the loop. Using continue skips only the out-of-range page. For encryption, cryptArgument is appended before " output". pdftk expects user_pw after the output file, so I'll append it afterwards; a null cryptArgument appends nothing. When KeepOriginalPdf is set, File.Copy has no overwrite flag, so an existing backup with the same name throws. Passing true overwrites it, and a test can create that backup beforehand.

The list handling reads SelectedIndex after resetting DataSource. By then the index has probably reset, so moving up or down lands on the wrong row. I'll save the index first. Removal uses RemoveAt with the listbox index, which is probably not the same position in historyList or favList, for example once the display is sorted. Removing by SelectedItem avoids that mismatch. The F5 and startpoint paths call SelectedItem.ToString() and crash when nothing is selected. Convert.ToString gives an empty string instead, so the existing Directory.Exists check can show the folderNotFound message. A test can press F5 with an empty history and expect that message.

Resource handling needs cleanup as well. Each page change replaces pictureBox1.Image without disposing the previous image or the temporary rotated bitmap. The Graphics and Pen used for the skip cross are never disposed either. The XML readers for history and startpoints only close their stream on success, so the close moves into a finally block. In the form's dispose, tempFileDeleteList is cleared before the loop that deletes its entries, so no temp file is ever deleted. Clearing has to happen after that loop.

Dispose also calls base.Dispose before disposing the PreviewBox images. Disposing the form disposes the picture boxes and drops their images. So the page images should be released first, then the base form.